The uninstaller is unreliable. If the install path contains non-ASCII characters, such as a Chinese user or folder name, the generated cleanup batch script gets a corrupted path, so deletion fails or hits the wrong place. It also trusts wherever the executable happens to run from. Uninstall should handle non-ASCII paths correctly, and it should refuse to delete anything unless it is clearly running from the application's own install folder.

Right now DoUninstall takes the directory of Environment.ProcessPath and only checks that it is non-empty and exists. It then writes a batch file with Encoding.ASCII and runs it through cmd.exe. The script waits for the process to exit, removes the install folder and the Uninstall registry key, and deletes itself. ASCII encoding turns every non-ASCII character in the embedded paths into '?'. Any path containing Chinese characters therefore breaks. I'll write the file as UTF-8 without a BOM, because a BOM would corrupt the first line, "@echo off". I'll also put "chcp 65001 >nul" right after it so cmd reads the rest of the script as UTF-8. The chcp line itself is ASCII, so it parses fine before the code page switch.

For the location check, I'll also require Path.GetFileName(installTop) to equal AppFolderName. Otherwise the existing "cannot determine install location" message is shown and nothing gets deleted. That way, running the exe from Downloads or some other shared directory can't wipe that directory. I still need to confirm AppFolderName matches the folder name the installer actually creates. The comparison is ordinal and case-sensitive, which may matter if a user renamed the folder. A test should cover an install path containing Chinese characters and a wrong folder name.